Several methods in the game framework hold temporaries that are never needed. A stream or assembly gets a local only so that it can be returned or used once. This is noise, and some of it is probably flagged by code analysis. The cleanup should remove these without changing any behaviour.

In this file, two resource helpers read oddly. The first builds the name from Name_space plus ".App_data." plus the path, stores the result of GameAssembly.GetManifestResourceStream in a local Stream, and returns that local. GetContentStream copies GameAssembly into a local Assembly called assem and then calls GetManifestResourceStream on that copy. Neither local adds any value. I plan to return the call directly and to use GameAssembly directly. A null result for a missing resource still goes back to the caller unchanged, as the comment says.

The same cleanup probably fits other files. Candidates include the stream local in the looping-sound player, the unused Random instances, the one-entry winner list and the unused adjuster, and the _bet copy in the bet handler, where reusing the parameter keeps the arithmetic the same. Behaviour should not change. A test should check that a known resource name still gives a stream and an unknown one still gives null.